Tutorial triggers in the lobby UI (card battle match info, inventory, skills, world boss, guild ranking and others) pass raw numeric step IDs such as 72000500 to TutorialMgr. These magic numbers are hard to read, easy to mistype and hard to search. Each step should be referenced by a readable, named identifier, with behavior unchanged.

In UI_Card_BT_MatchInfo, after the enemy is selected and the deck-setup UI is shown, the code checks IsMatchPlayingTutorialID(72000500) and then calls recvEvent(72000500, 0). The number carries no meaning at the call site. Because it appears twice, a typo in one place would quietly break the tutorial step. The same pattern repeats across many other UI and web-response classes. The fix is to refer to these steps through the DefineTutorial.TUTORIAL_ID enum and cast each one to int, since TutorialMgr's methods still take ints. Changing those method signatures would spread into more code than this cleanup needs.

For this file, the step is TYPE3_OPEN_CARDBT_SELECT_BATTLE. Its enum value has to equal 72000500, or the tutorial data will no longer match. I still need to confirm that value in DefineTutorial. The same check applies to every other mapping made in the other files, for example that TYPE2_INVEN_EQUIP equals 13000500. A test should assert each enum member's numeric value against the old literal. The recvEvent argument of 0 and the surrounding logic stay as they are.